Copying an IfcMechanicalFastener, an IfcMechanicalFastenerType or an IfcDiscreteAccessoryType silently drops data. A copied fastener comes back as NOTDEFINED instead of its original kind. A copied fastener type loses its kind, Depth and Length. A copied discrete accessory type loses its predefined type. Copies should keep these values so that duplicated elements and types stay faithful to their source.

Today the IfcMechanicalFastener copy constructor copies NominalLength and NominalDiameter but not fastenerKind, so a copy falls back to NOTDEFINED, and the doc comment admits this. The IfcMechanicalFastenerType copy constructor only calls base(c) and takes none of fastenerKind, Depth or Length. IfcDiscreteAccessoryType has the same gap with PredefinedTypeValue. These read like omissions rather than deliberate choices. Anyone copying a model's components gets typeless fasteners, which changes what gets written out.

The fix is to assign the missing fields in each copy constructor, next to the existing field copies. Fixing this at the call sites would mean every caller has to remember, so the constructors are the right place. ShapeRepresentation on the type stays uncopied, because it is a representation item and probably needs the model's own duplication logic rather than a shared reference. I am narrowing that comment to say exactly this, and I am dropping the now-false comments on the other two constructors. Tests should copy each class with a non-default kind and non-zero Depth and Length, then check that the values match. They should also check that the type copy's ShapeRepresentation is still unset.